The company's total buff points do not count the points earned from donations. After a donation raises the donate point, the company total and the consistency check against the company's own point counters should both reflect it, so donations actually pay off.

Right now both places that sum the company's buff points add `DataMgr.Instance.town.BossState.BuffPoint` on top of the per-item `GetBuffPoint` values. The first method then compares that total against `ExtraPoint + TabBuffPoint + SecondsBuffPoint + RewardBuffPoint - 10`. The second method returns the total. Meanwhile, buying a donation raises `DonatePoint` on the donate manager, now reached as `town.Shop`, and also bumps the company's `ExtraPoint`. The `BossState` value is probably the wrong source here, because the donation system's point never reaches this sum. I'll switch both sums to `DataMgr.Instance.town.Shop.DonatePoint`, keeping the `(int)` cast. Both spots must change together, or the check and the reported total would disagree.

This fits the wider move of donation state under `town.Shop` (`DonatePoint`, `GetTotalDonate`, `IsDonateEmpty`), so I'm not adding another accessor. I still need to check whether anything else reads `BossState.BuffPoint` expecting it in this total. A test should buy a donation and confirm that both the returned total and the first method's comparison include the new `DonatePoint`. It should also confirm that a fresh state with zero donate point matches the sum of the item values.